Releasing held jobs to a target queue dispatches on queue types that no longer match the current queue type set. Direct, IPP direct and local direct targets should each release through the right path again, so jobs sent there are printed and accounted.

The release code branches on issuedQueue.Type. Direct or Exchange targets go to the owning print manager through PrintAndAccountVirtualJobsToDirectQueue. A Printer target with a non-null TargetDeviceID releases locally on the device found with DeviceFactory.FindByOID. Anything else releases nothing. The sibling release helpers now dispatch on Direct, IppDirect and LocalDirect, and the SNMP starter on Direct and IppDirect, so Exchange and Printer probably come from an older naming. I am replacing them with IppDirect and LocalDirect rather than adding extra cases, so this file matches its siblings exactly. The comment above the branch still says "Exchange" and "Printer" and should probably be reworded too.

The rest of the logic stays as it is. A LocalDirect queue with a null TargetDeviceID still releases nothing, and so does any other type. Tests should check that a Direct and an IppDirect target both reach the print-manager path, and that a LocalDirect target with a device gets that device on each job. A LocalDirect target without a device, or a target of any other type, should release nothing. Other code that still uses the old enum names needs a look.